The sound event listener's local variables have vague names. One is called `com` and another `temp`, so a reader has to trace back to the declaration to learn what each one holds. That slows review of the audio code. I want these locals to have descriptive names, with behaviour left exactly as it is. The same clean-up is happening in the related animation, footstep and property-monitor classes.

In `Awake`, `SoundEventListener` fetches the `CompoundEntity` into a local called `com` and copies its `animationMod` into `animMod`. Both the one-shot method and the looping method cast the incoming `sound` object to `AudioClip` into a local called `temp`. The one-shot path passes it to `PlayOneShot`. The looping path either assigns it to `source.clip` and plays it, or stores it in `nextLoop` while a fade-out runs. Nothing is broken. The names simply hide intent: `temp` is really the resolved clip, and `com` is the entity. I'll rename them to `entity` and `clip`, matching the names chosen for the same concepts in `HuddleToStandingBehaviour` and elsewhere, so the code base reads consistently.

This is purely a rename, so the conditions, the `as` cast, the volume reset and the fade logic stay as they are. The one thing to check is collisions. I need to make sure the class has no field or property named `clip` or `entity` that the new locals would shadow. `source.clip` is qualified by `source`, so it is unaffected. Existing playback behaviour should be the test. A one-shot sound still plays at the given volume. A looping sound still starts immediately or queues behind a fade, and a non-clip `sound` still takes the else branch.